The document editors and the document report decide what to do by comparing the document type against bare numbers: 1 for a quote, 2 for an order, 3 for a delivery note and 4 for an invoice. Nothing in those comparisons says which number means which document, so readers rely on nearby comments, and a wrong number would compile without complaint. The comparisons should use the named document types that the business layer defines. Behaviour must stay exactly as it is today for every type, including deletion, attached files, acceptance, generation, line editing and printing.

Today this editor code branches on the integer `TipusDocument` or `_tipusDocument` in several places. The delete routine switches on it to choose the quote, order, delivery-note or invoice path. The stored-file lookup uses it to pick the id and the `eTipoObjeto` value. The attachment counter uses it to fill `BtNumDocument.Text`. The accept action tests for 1 to turn a quote into an order, and after conversion it tests for 2 or 3 to close the order or delivery-note tab. The only link between each number and its meaning is the comments, such as "//Pressupost" or "Type 1 is a quote".

The problem is readability and safety, not behaviour. A literal `3` inside `AmbPreus` or inside a delete switch tells the reader nothing, and a typo such as `case 4` where 3 was meant would compile. The business layer already has a document type enumeration, `Document.TipusDocument` in `Sys.CoreGestor.BLL.Documents`, with the members Pressupost, Comanda, Albara and Factura. Using those names makes each branch say which document it handles.

I plan to keep the field and property typed as `int` and compare against `(int)Document.TipusDocument.X`. The other option is to retype `TipusDocument` as the enum itself. That would ripple into every caller that sets the type, and probably into whatever persists or passes the type around as a number, so it is a much wider change than this needs. A cast of an enum member to `int` is a constant expression, so it is still legal as a `case` label. The switches keep their shape, and no other logic has to move. Each file needs the using directive for `Sys.CoreGestor.BLL.Documents`.

The same substitution belongs in every place that tests the type. In the generation code that is `DeGenerateDocument` and the finalize and close switches. In the line-editing handler it is the switch that casts the grid row to the quote, delivery-note or invoice line type. In the report helper it is `AmbPreus` and the nested conditional that picks `TextPressupost`, `TextComanda`, `TextAlbara` or `TextFactura`. Any numeric comparison I leave behind keeps the inconsistency, so I will search the project for other literal type checks and also look at whatever sets `TipusDocument` when an editor opens. The comments that still mention "type 1" or "type 2" can stay as they are, since they still match the members.

The main risk is that the enum values do not match the numbers now in use. Everything depends on Pressupost being 1, Comanda 2, Albara 3 and Factura 4. If the enum started at 0 or listed its members in another order, every branch would quietly shift to the wrong document. Then deleting a delivery note could run the invoice path, or a delivery note that is not valued could print with prices. I need to check the enum declaration before relying on it. Default branches and values outside 1–4 keep falling through exactly as they do now, because no new case is added. The order case still shares the quote manager and the `PRESSUPOSTO_VENDA` object type, as before.

A test should pin the mapping itself: each `(int)Document.TipusDocument` member equals 1, 2, 3 and 4 in that order. A behavioural check on the pure helpers is cheap too. `AmbPreus` should return false only for a delivery note that is not valued, and true for the other types or when `valorats` is true. The column-name selection should still return the same text column for each type and null for anything else.